The shared service-PDF routine always reads the overview's names from the first column of the list view and the numbers from the second. Some lists, such as the time-control list, keep these values in other columns, so their overview would come out wrong. Callers need to say which columns to use, and existing callers must keep working unchanged.

Today `pdferstellendienst` fills the form for one service and then rebuilds the overview by walking `liste.Items`. It takes `SubItems[0]` as the name and `SubItems[1]` as the number, then writes them into "Text16" and the other overview fields. That is fine as long as every list puts name and number first. The time-control PDF routine (`pdferstellenzeit`) is being moved onto this shared helper, and its list view probably has a different column layout. With the indices fixed in the code, its overview would show the wrong data.

I'm adding two optional int parameters, `spalteName` and `spalteNummer`, with defaults 0 and 1. Every current caller then keeps the same behaviour without being touched, and callers with other layouts pass their own indices. I prefer this to a fixed column map per template name. It keeps the helper generic, and the caller already knows its own list. An index past the end of a row's SubItems still throws inside the existing try. The column values of each new caller still need checking. A test should confirm that the defaults give the same overview as before, and that custom indices pick the right columns.